The "Other dues opening" screen, where opening sales dues are entered for members who joined before the system, has no automated test coverage. A regression in finding the member by employee code, checking the amount, posting the opening transaction, storing the due date, or deleting an entry from the grid would go unnoticed. I want an end-to-end test. It should enter an opening due for a pre-system member, confirm the ledger posting and due date, confirm the grid lists the entry, and confirm that deleting it removes both the posting and the grid row.

The existing deposit tests drive forms through the Ui helpers and then check results with Scalar queries against vw_trans and other tables. The opening-dues form, frm_other_duesOB, is not exercised by any of them. I can follow the same pattern. First I create a member through MemberTests.Apply with the "Member before the system" type, using employee code 607 and member number 67, and read the memb_id back. Then I open the menu, type the employee code, and fire txt_emp_code_Leave. This should fill txt_memb_no with "67". That proves the lookup works.

Next is the validation path. Saving with no amount should show exactly "Please enter the amount." After that I enter 780.25 and set Ui.Answer to "Yes" for the confirmation prompt, and the last message should be "Success.". The posting should be a t_type 1000 entry that debits 21001000, with the member id as dr_sub_code, summing to 780.25. The member_dues row should carry due_date 3/31/2025. I expect that is the opening cutoff, but the form code still needs a look to confirm it.

For deletion, I find the grid row whose memb_no is 67 and point CurrentCell at its btn_delete cell. Then I raise grid_view_CellClick with that column and row index and expect "Deleted..". Setting Ui.Answer to "OK" right after is odd, since the answer is set once the delete has already run. It probably just resets the default for later prompts. Finally I assert that no 21001000 transactions remain for the member and that the grid no longer has a row with memb_no 67.